The liabilities details logic writes its audit-log entries with codes from the local SpineAction enum. Other employee-info modules are moving to one shared set of user-log action codes. Liabilities should do the same, so its entries sit alongside theirs in the user log. Deletes, adds, edits and imports must keep mapping to the same kinds of action as they do today.

Today the liabilities save path picks its action code in three places. A deleted row is logged with SpineAction.Delete. On import every other save is logged as SpineAction.Import. Outside import, SrNo of 0 gives SpineAction.Inserted and anything else gives SpineAction.Updated. The "all records are deleted … while importing" message is also logged as SpineAction.Import. The related modules (language, policies, relatives in organization, skills) are switching to SoldaFen.BO.UserLog.UserLogMode. They used SpineAction, LogType and SpineDBHelper.LogEntry, so the modules logged with different enums and the log types cannot be compared. I am moving liabilities onto the same enum and keeping the byte cast AddLog takes.

The mapping stays one-to-one. Delete goes to UserLogMode.Delete, Import to Import, Inserted to ADD and Updated to EDIT. The member names in UserLogMode are not cased consistently. The language module uses Delete and Import, while the policies and skills modules use DELETE and IMPORT. I am following the language module's spelling, but I still need to check that these members exist and that both spellings carry the same underlying values. The branch conditions (IsDeleted == 1, IsImport, SrNo == 0) do not change, so the only thing that moves is the stored number. A test should save a liability row as a new row, as an edit, as a delete and through an import, and then assert the logged mode value for each. It should also cover the bulk-delete-on-import message.